The show/hide animation for this movie clip passes its start and end values to Tween.FromTo as instances of an unclearly named generic type, aa<float, float, float>. A reader can't tell which three properties are animated. I want the values expressed so that each one names the property it drives, such as alpha and scale, matching how other screens are being updated. The fade-and-zoom behaviour must stay the same.

Right now Show tweens from aa<float, float, float>(0, 2, 2) to (1, 1, 1), and Hide does the reverse. Each tween lasts kAnimTime and uses Quadratic.EaseInOut. The meaning of each slot is implicit in the type aa, and in some mapping elsewhere from position to property. The other screens using f, w, az and ab have the same problem. Those screens are moving to anonymous objects with named members like Alpha, X, Y, ScaleX and ScaleY. That is the form I'll use here: new { Alpha = 0f, ScaleX = 2f, ScaleY = 2f } and its counterpart. It reads directly and keeps one convention across the UI. Writing a new named type for each property combination would just bring the old clutter back.

The literals need the f suffix so the members are typed float and not int or double. The tween probably maps members by name and type. I'm adding a using for Ixtarex.Util, as another movie clip file does. I should check whether FromTo or TweenProperties needs a helper from that namespace to read anonymous objects. A test should confirm that Show ends at alpha 1 and scale 1, and that Hide ends at alpha 0 and scale 2.